Every read from the data tables and every localized string lookup in the shop screen makes the caller cast an enum to int, as in App.db.Get<int>(DATA_DB.DT.COIN_COST, (int)DATA_DB.COIN_COST.cost, 4) or App.db.GetLocale((int)LOCALE_DB.UI_LOCALE.CONFIRM_BUY). The casts are noise and make it easy to slip in an unrelated number. I'd like App.db.Get and App.db.GetLocale to take the column and locale enums as they are, and the shop and lucky-shop dialogs to use that form. Lookups must return exactly the same values and strings as today. New screens should be written the same way.

ScShop reads many table values and localized strings, and each call casts an enum to int first. The item list loops read DATA_DB.COIN_GETITEM_LIST.type and .amount, and the CASH_GETITEM_LIST columns, for each row i. The gacha branches compare the wallet with DATA_DB.COIN_COST.cost at rows 4 and 10, and DATA_DB.CASH_COST.cost at rows 119 and 75. The buy confirmations and error dialogs pass LOCALE_DB.UI_LOCALE members such as CONFIRM_BUY, PACKAGE_NOTICE, NOT_ENOUGH_SILVER, ITEM_COUNT_FULL and CASH_CAHRGE_SELECT to GetLocale. Every one of these is wrapped in (int). The casts are only there because the accessors take an int for the column or locale id.

I want to fix this at the accessor. I'll give the db class overloads of Get<T>(table, column, row) and GetLocale(id) that take the enum values directly and turn them into the same int the callers produce today. The other choice would be to keep the int signatures and add a helper or constants for each enum. That would still leave a conversion at every call site, so I'm not doing it. Because the names Get and GetLocale stay the same, callers only need to drop the cast. I still need to check how the db class is declared. If the new overloads take System.Enum, I must make sure the int overloads are still the ones chosen when a plain int is passed. I must also check that the generic Get<T> does not become ambiguous with the existing int version.

One call is different. In OnBuy, the "buy once today" message uses the two-argument GetLocale((int)LOCALE_DB.LT.UI_LOCALE, (int)LOCALE_DB.UI_LOCALE.BUY_ONCE_TODAY). Here I'm removing the cast only on the table argument, so that overload has to accept the LT enum directly. The id stays an int. That means the (LT, int) form must keep working.

The row numbers stay the same: 4 and 10 for silver, 119 and 75 for cash, and i in the loops. Only how the column is given changes. The amount != 0 checks, the split on '_', and the wallet comparisons all stay as they are. If an enum has explicit values that differ from its position in the table, the conversion must use the declared value, as the cast does now. I'll confirm the overload uses the underlying value and not the enum's ordinal or name.

DlgLuckyShopSelect shows the same COIN_COST and CASH_COST values and the LUCK_GACHA_MSG and LUCK_CASH_GACHA_MSG strings, so it gets the same cleanup. This keeps the price shown in the dialog and the price checked in ScShop reading the same way. The new screens that go in with this, the management lobby page, the dark-explore time selector and the honor shop, will use the cast-free form from the start, for example GetLocale(LOCALE_DB.UI_LOCALE.NOT_ENOUGH_SILVER) and Get<List<object>>(DATA_DB.DT.DARK_EXPLORE, DATA_DB.DARK_EXPLORE.explore_time, dun_id). Other callers that still cast will keep compiling as long as the int overloads stay. I'll leave them for a later pass.

A test should check that, for a sample of columns and locale ids, the enum overload and the int overload return the same value. That includes COIN_COST.cost at row 4 and CASH_COST.cost at row 119, so both branches are covered. It should also check that GetLocale with an enum and the LT-plus-int form return the same strings as before. Finally, it should confirm that a plain integer argument still goes to the int overload.